When an inner function defined with a left argument is called dyadically by its compound name, as in `1 outer.inner 2`, the valence system functions inside it do not report a dyadic call. `⎕VALENCE`, `⎕DYADIC` and `⎕MONADIC` should give `2 1 0` there, the same as for any dyadic call.

In the path that calls a function by its compound name with both arguments, the code pushes an SI entry of type `FNDEF` with `SiFlags.SFNORM`. It then binds `LeftName` to `_left` and `RightName` to `_right`. The bindings are correct, but the flag is not. The valence quad functions probably read that SI flag to decide whether the call was dyadic, so an inner function called as `1 outer.inner 2` sees itself as called without a left argument. The fix is to push `SiFlags.SFDYADIC` in that branch instead of `SFNORM`. I want the flag set where the frame is created, not some later guess based on whether the left name holds a value. The other branch, and any other code that pushes `FNDEF` frames, still needs a look to make sure the monadic case keeps reporting correctly.

The test defines `outer`, which contains an inner `:def z←{l} inner r`. The inner body returns `⎕VALENCE ⎕DYADIC ⎕MONADIC`. The test calls `1 outer.inner 2` and asserts the result `2 1 0`. That pins down all three quads for the dyadic compound-name call at once.